The channel settings set input termination with bare 0 and 1. A reader cannot tell which impedance each number selects, and it is easy to set the wrong one. The code should state the termination plainly: 1 MΩ for a bare channel, 50 Ω for the four channels of the card. What the card does must not change.

Today ChannelSetting's constructor sets InputTermination to 0. The card-level constructor builds CH0Setting through CH3Setting and then sets each one's InputTermination to 1. Nothing near the literals says what they mean. Reading the Spectrum driver's termination register, 0 probably means the 1 MΩ high-impedance input and 1 means 50 Ω. I will give these two values names in a shared SPCMConst holder, Termination_1Mohm and Termination_50ohm. Other driver code in the project has its own bare numbers, such as the 16-sample post-trigger step and the pre-trigger minimum, and they can go in the same class.

InputTermination stays an int, and the constants must hold exactly 0 and 1, so the values sent to the hardware do not change. I am not adding an enum, because the property is passed straight to spcm_dwSetParam and an enum would need a cast at every call site. A test should check that a new ChannelSetting has termination 0 and that each of the four card channels has 1.